Loading a saved filter into the wizard page shows stale state checkboxes. If the filter lists only some transaction states, boxes from an earlier selection stay checked, so the page misrepresents the filter. The page should show exactly the listed states.

When the state array is non-null and non-empty, the code loops over it and checks each listed state's box. It never touches the others, and the comment says so outright: boxes for unlisted states keep their current value. That is the bug. If the page was showing all four states and the filter names only Committed, Aborted, Running and Unknown stay checked. The fix is to clear all four boxes before the loop, so the loop becomes the single source of truth. I then update the comment to say unlisted states are cleared. The null or empty case still means no narrowing by state, with all four checked.

In the minimum-duration branch I also set durationUpDown.Value before checking minimumDurationRadioButton. A CheckedChanged handler probably reads or enables the up-down, so it should see the new value rather than the old one. That handler still needs a look. The int cast still drops fractional seconds. A test should load an all-states filter, then a Committed-only filter, and assert that only the Committed box is checked.